A training wave with a repeat interval of 0 crashes with a DivideByZeroException as soon as its first drop tick arrives. That is the default interval when a wave is added in the inspector. Such a wave should drop once, on its first tick, and never again.

CanDrop subtracts _firstDropTick from the current tick as an int, so a tick before the first one gives a negative value and no wrapped ushort. It then returns true when that difference is non-negative and divisible by _repeatInterval. With an interval of 0, the short-circuit hides the problem before the first tick. From that tick onward, the modulo divides by zero and throws. The doc comment even records this throw as the behaviour. A wave freshly added in the inspector has an interval of 0, so this is a trap for anyone setting up a training battle.

I'll treat 0 as "no repeat". When _repeatInterval is 0, the wave is due only when the difference is exactly 0. Otherwise the modulo stays as it is. Clamping the interval to 1 would be the wrong fix, because it would drop every tick. I'll update the summary to match. A test should build a default Wave, set _firstDropTick to 40, and check that across ticks 0–99 only tick 40 is due.